Importing message texts aborts with "Das Importfile enthält nicht eindeutige Einträge" even when the only import row carrying the local MSG_ID is the row being imported, for example when it already has the right ID. The import should only stop on a real duplicate held by a different row.

When an imported MSG_DISPLAY row matches a local entry, the code takes the local MSG_ID as MsgItemId. Before assigning it, it selects all rows in importDataSet's MSG_DISPLAY table with MSG_ID equal to MsgItemId and aborts if the count is above zero. That selection can contain ImportMsgItem itself. This happens whenever the import row already carries the same ID as the local entry, which is the normal case when data is re-imported. The row then counts as its own duplicate, so a clean file is rejected.

I will keep the same Select and abort only if some returned row is not ImportMsgItem, using a reference comparison. This assumes ImportMsgItem is the actual DataRow from that table and not a copy, which I still need to confirm. Otherwise the exclusion never matches and nothing changes. I also need to check that Linq's Any is available in this file. The comment gets the same wording change. A test should show that a file whose row already holds the local ID imports without the message. It should also show that two distinct rows sharing the ID still trigger message 160.